In the info groups window, editing the group list through the groups editor can leave the group combo box wrong. After deleting groups, and especially after deleting the last one, the combo under Mono can show the item's type name instead of a group name or an empty entry. The combo should always list exactly the groups left after editing, keep the chosen group when another one is deleted, show nothing meaningful-looking once the list is empty, and show a newly added group after adding to an empty list. I want this fixed and covered by a UI test.

ClearCmbGroup currently resets cmbGroup by clearing DisplayMember, setting DataSource to null and clearing Items. Under Mono, unbinding while the CurrencyManager for the data source is stale makes the combo fall back to displaying the object's type name, so the text can read something like "InfoGroup" after the underlying list has shrunk. ClearLstDetector already deals with the same problem for the detector list by refreshing the CurrencyManager first, so the consistent fix is to do the same here. If cmbGroup.DataSource is not null, I call Refresh on the CurrencyManager from BindingContext before unbinding. I'd rather reuse that known pattern than invent another rebinding scheme, such as rebuilding the combo from scratch.

The harder part is the test. Clicking btnGroupEdit opens an InfoGroupForm modally, and a delete asks for confirmation in another modal dialog. So I drive both from a WinForms Timer. On each tick, if any open form has an "OK" button I click it. Otherwise, if the edit form is open and steps remain, I type the group name into txtGroup, select it in lstGroup, and click the named button. That click goes through BeginInvoke, because the handler may block on the confirmation, and Mono's timer doesn't tick again while its own handler waits. Each edit session ends with a queued btnClose step, so that PerformClick on btnGroupEdit returns.

The test should pin down three cases. First, with Bravo and Delta and Delta selected, deleting Bravo leaves only Delta in the items and still shows Delta as the text. Second, deleting the only group empties the items, and the text must not contain "InfoGroup". This is the Mono regression itself. Third, adding Echo to the empty list shows Echo. The last case matters because rebinding after a full clear is where stale state would show up next.

Edge cases are selection shifting when an earlier item is removed, and the empty data source. The null guard covers the case where no DataSource was ever bound. Whatever repopulates the combo after the edit form closes probably still needs a look, to confirm it calls ClearCmbGroup before rebinding.